The product thumbnail control misbehaves in three ways. An image path with no file extension throws during thumbnail URL building; it should just keep showing the default image. Product images can also stop loading for good after the background loader is cancelled. Registering image refreshers can also race with the loader thread. Images should load reliably without crashes.

When building the 200x200 thumbnail URL, the code takes Path.GetExtension(imagePath) and calls imagePath.Replace(extension, "_200x200" + extension). With no extension that search string is empty, and string.Replace throws on an empty search string, as the comment already notes. The simplest fix is to return early when the extension is null or empty. The control then keeps the default image it already shows, so nothing more is needed there, and I update the comment to say so. Replace still acts on every match of the extension text. That is a separate quirk I am not changing here.

The background loader is started with the cancellation token passed as the task's token. If the token is already cancelled when the task is scheduled, the delegate never runs. Then its cleanup, which sets running = false, probably never runs either, and the loader looks busy forever. I stop passing the token to the scheduler and keep whatever checks the loop body makes. Also, imgRefreshers.Add runs without a lock. The loader probably reads that list under productImageLoaderAsyncState, so I take that same lock for the add. I still need to confirm every other access uses it. Tests should cover a path without an extension not throwing, and a loader cancelled before it starts being able to run again.